The insole packet decoder still uses its own older names for the device enumerations, and they no longer agree with the shared definitions the rest of the library and its callers now use. The size code in the status byte is reported as a foot side (Left, Right, Ankle variants) when it is really an insole size. The gyroscope ranges read 128/512/1024/2048 dps instead of the 250/500/1000/2000 the hardware offers. I want the decoder to report size, acquisition mode and full-scale ranges in the shared vocabulary. Packet layouts, offsets and sample counts must not change, so live and stored trials decode exactly as before.

The helper has a streaming decoder, ConvertDataBuffer, and a memory decoder, ConvertMemoryDataBuffer. Both read two status bytes to get the insole size, the IMU acquisition type and the accelerometer and gyroscope full scales. They then walk the IMU region from offset 136 with a per-type layout: 12 bytes per raw sample, 28 for mixed and 16 for quaternion only. Every one of these results is an enum value. The names the decoder uses for them are InsoleSize.Left/Right/Ankle_*, InsoleBtAcqType.Pressure3Acm3Gyro and its siblings, g_02/g_04/g_08, and Dps_128 through Dps_2048. Those names no longer match the shared definitions the device, capture and trial classes are moving to, such as the memory trial default and the device-state and error names.

The size decode takes the low three bits. Code 0 and the fallback for 5 to 7 map to one value, and codes 1 to 4 map to four more. Read as sizes, that gives Undefined, Small, Medium, Large and ExtraLarge, and I will map them in that order. The early returns for a null buffer, a zero leading byte and a trial-end marker also carry a size, so they move to Undefined too. The strFlag in the packed status word depends on whether the size is the "code 0" value. It keeps that meaning by comparing against Undefined, so the packed word is bit for bit what it was. The comment saying values 5 to 7 fall back to Left still needs a look.

The acquisition type mapping keeps its code order. Code 3 is the fused quaternion-only mode, code 2 the mixed mode, code 1 raw accelerometer and gyroscope, and 0 pressure only. The shared names are Insole_100Hz_Fused6xData_400Hz, Insole_100Hz_Mixed6xData_200Hz, Insole_100Hz_RawAccGyroData_500Hz and Insole_100Hz. The samples-per-packet switch keeps returning 0, 5, 4 and 2 for those same modes, and the switch cases in both decoders keep their bodies and offsets. That matters because the memory path and the streaming path must stay identical.

The full-scale ranges are the part that is more than a rename. The accelerometer names only drop the leading zero, g_2, g_4, g_8, and g_16 stays. The gyroscope codes 3, 2, 1 and 0 become dps_250, dps_500, dps_1000 and dps_2000. If the sample conversion elsewhere derives its multiplier from these values, which is probably the case, the angular rates come out against 1000 dps rather than 1024. The comment above the gyro switch that quotes 2048 and 128 should be checked against the new names.

I am renaming in place rather than adding a translation layer from old names to new ones. A translation layer would keep two vocabularies alive in a file whose job is just to decode bytes. Callers outside this helper already switch names, and every enum use here has to compile against the shared definitions. The device, capture and trial classes are changing alongside, and any remaining use of the old names elsewhere probably still needs a sweep.

A test should build one live 0xDD packet by hand. It sets the packet number bytes, a battery reading, size code 2, the raw IMU mode with 4 g and 1000 dps, a first and last pressure, and five IMU samples at 136 plus 12 per sample. It should then check the packet number, that the size is Medium, that five IMU samples are reported, the two pressures, and the scaled accelerometer and gyroscope values using 4 and 1000 as multipliers. A second test without a dongle should confirm that actions are refused with the new exception wording.